In the manager list pages, filtering by an end date such as "2020-01-31" drops every record created later that day, because the bound stops at midnight. A date-only end date should include the whole day, so reports and order lists show what staff expect.

Right now the order filter parses Request.Params["etime"] with DateTime.Parse and keeps rows where CreatTime <= etime. When the user picks only a date, the parsed value is midnight at the start of that day. So the inclusive comparison keeps only records stamped exactly at 00:00 and drops the rest of the day. The existing comment even admits this. I'll keep the `<=` comparison and the ViewBag echo of the raw string. When TimeOfDay is zero, I'll move etime to the last tick of that day with AddDays(1).AddTicks(-1). The other option is switching to `<` the next midnight, but that would change how explicit times behave. My way leaves a value that includes a time untouched.

One edge case: an explicit "2020-01-31 00:00" can't be told apart from a bare date, so it also widens to the whole day. I think that's acceptable. The same guard belongs in every controller that parses etime, including the one reading the "e" parameter. The stale comments need rewording. A test should confirm that a record at 23:59 on the end date is included, and that an end value with a time set still cuts off exactly at that time.